When several API calls run during a load or save, a later successful call wipes out an earlier failure, so the warning and save messages can miss a real error. The first error should be kept and reported, and the page should refresh after the post-error reload.

Right now each API call in this component assigns `Api.LastError` straight to `_getError`. If an early call fails and a later one succeeds, the later call probably overwrites the failure with an empty value, and the warning and save messages then report nothing. The field's doc comment even says only the last call counts. I want the first error of a load or save to survive, so each assignment should keep `_getError` if it is already set and only take `Api.LastError` otherwise. That is a null-coalescing check, which is smaller than collecting every error into a list. I also need to update the doc comment.

This only works if `_getError` is cleared at the start of each load and save. That still needs a look, or an old error will stick around. Separately, in the save error path, `LoadParametersAsync` reloads the forms, but the component may not re-render afterwards, so I'll call `StateHasChanged()` after it. A test should fail one call, let a later one succeed, and check that the first error is still reported.